When an entity exposed as a DbSet has no TableAttribute, the derived table name comes out wrong. It is taken from the DbSet<T> generic type rather than from the entity. Entities without the attribute should fall back to the entity's own class name, so that table lookups match the real tables.

The loop walks the context's properties and looks for generic types whose definition is DbSet<>. For each one it seeds tablename with thattype.Name and tableschema with "dbo". Only after that does it fetch the entity type through GetGenericArguments and check for a TableAttribute. thattype is the DbSet<T> itself, so its Name is the generic type name and never the entity's. Any entity without the attribute gets a meaningless table name. Contexts that now inherit from SmartDbContext, such as UniTYDbContext, and newly added sets like OrderLink and OrderHourActivityInclusion probably depend on this fallback.

The fix is to fetch realtype first and seed the fallback from realtype.Name. I keep "dbo" as the default schema and let the attribute override both values as it does today. realtype comes from FirstOrDefault, but DbSet<> always has exactly one type argument, so it will not be null here. A test should check that an entity without the attribute maps to dbo plus its class name, and that an attributed entity still uses the attribute's name and schema.